The code that builds the operation and property listings for a modeler element editor is hard to read. Its OrderBy calls spell out generic type arguments that the compiler can already infer. CreateOperationInfo names its operation parameter "element", even though the method also takes a "parentElement". That makes ownership checks like "element.Owner == parentElement" confusing to read and easy to get wrong. I want this tidied so the intent is obvious at a glance. The ordering, the content of each OperationInfo, and the editor's behaviour must stay exactly the same.

Right now the method that fills the editor gathers the element's visible operations and attributes. It orders each set with OrderBy and an OwnedFirstComparer wrapping an OrderedElementComparer over NamedElementComparer.Instance, and it maps each item through CreateOperationInfo or CreatePropertyInfo. Both OrderBy calls pass explicit type arguments, IOperation/IOperation and IProperty/IProperty. These add noise and repeat what the key selector and the comparer's type already tell the compiler. Inside CreateOperationInfo the operation is called "element" while its first argument is "parentElement". So the body reads as element-versus-element when it is really operation-versus-owner.

I'll drop the explicit generic arguments and let inference pick them up. The source sequences are probably typed as IOperation and IProperty enumerables, and the identity selector returns the same type. The comparers are declared over those same interfaces, so inference should land on the same overload and key type. I'll keep the selector and comparer construction exactly as they are so the ordering can't change. I'm not restructuring the comparer chain or pulling it into a shared helper. That would be a bigger change than the goal, which is readability.

For CreateOperationInfo, I'll rename the parameter to "operation" and update every use: the Owner comparison, Id, ElementType, Name, the Owner-derived Classifier, Visibility, GetInOutParametersDisplayValue, and GetReturnParameter. The method is private, so the rename shouldn't reach callers. The call site passes arguments by position, which I should confirm stays correct. CreatePropertyInfo may have the same naming problem and deserves a look, but I'm leaving it alone here. Nothing should change in behaviour. A useful test builds an element with owned and inherited operations and checks two things: owned ones come first in the expected order, and inherited ones carry their owner's name as Classifier while IsOwned is false.